The lazy-initialization helpers use an unqualified `System.Threading.Interlocked.CompareExchange`. If a consumer's project has its own type or namespace named `System` that is reachable from the enclosing namespace, that name can bind to the wrong thing and compilation can break. These calls should always resolve to the real framework type.

Today `Make___objRef_global__Windows_Media_SpeechRecognition_ISpeechRecognitionConstraint` publishes the queried `IObjectReference` with `System.Threading.Interlocked.CompareExchange`. The first reference stored wins, and every caller reads the field back. The expressions around it are already written with `global::` (`global::WinRT.IWinRTObject`, `global::ABI...`), but the `System` prefix is not. C# resolves a leading `System` through the enclosing namespaces first, so inside `Windows.Media.SpeechRecognition` a consumer-defined `System` could shadow the framework one. The fix is to prefix the call with `global::`. That is the same style the surrounding code already uses, and it is less fragile than depending on using directives or aliases.

The same pattern probably appears in many places: the objRef makers, `MakeQueryInterfaceCache`, `MakeAdditionalTypeData`, and the variant that discards the result with `_ =`. All of them need the same qualification, and other spots in the project still need a look. Behavior does not change. A test should compile this code next to a user type or namespace called `System`, and it should check that the first-stored-reference semantics still hold.